The business classes for several declaration forms expose their sheet hooks under descriptive names such as BindMainSheetData, BindDetailSheetData, HandleCellChange and HandleCheckboxClick. The form host probably looks these hooks up by a fixed naming pattern (AutoBindData_n, CellChange_n, ButtonClick_n, ExportXML_n), so it does not find them. The sheets then open without auto-filled data or currency formats, edits do not restore the AV total formulas, and the filer-or-agent boxes are not kept exclusive. Each form class should expose its hooks under the names the host expects, with the same parameters and behaviour.

In this class, BindMainSheetData fills sheet 0 from the period and common info, ticks exactly one of O30, P30 and Q30, applies the currency format to the "###"-separated list of AV cells, and then saves cell types as its final step. BindDetailSheetData formats columns Y to BC on every data row of sheet 1. HandleCellChange takes one-based iRow and iCol, rebuilds the AV formulas for edits on sheet 0, and saves sheet 0's cell types after any change. HandleCheckboxClick takes zero-based indices and unticks the other box of the ct20_donvi/ct20_daily pair when one of them is ticked. I see nothing wrong with the logic of any of these methods. The problem is only their names.

The sibling form classes have the same problem under different names: BindDataToSheet, BindSheetData, AutoBindDeclarationData, ToggleExclusiveCheckBoxes, ToggleExclusiveCheckbox, HandleButtonClick and PrepareXmlForExport. Each class picked its own descriptive name, so the host probably resolves none of them. That points to the host calling these hooks by a fixed name with a numeric suffix, most likely through reflection. So I am renaming them to AutoBindData_0, AutoBindData_1, CellChange_0, ButtonClick_0 and, where it exists, ExportXML_0. I still need to confirm that the suffix follows the host's rule. AutoBindData_1 matches the detail method, which works on sheet 1. CellChange_0 already handles every sheet and only branches on sheet 0 internally, so _0 looks right for it, but I should check the host's dispatch.

I considered two other routes. I could keep the descriptive names and add thin forwarding methods with the conventional names. That doubles the public surface in every class and invites drift between the two names. I could also teach the host a mapping table for each form, but that spreads knowledge of every form into shared code. Renaming in place is the smallest change. I keep the parameter lists exactly as they are, because the host probably passes arguments positionally and matches on signature.

The doc comments in this class refer to the methods by name, and several of them encode real constraints. The O30/P30/Q30 note says which method ticks exactly one box. The ct36–ct49 note says its row numbers must match the formula strings in the cell-change method. The setMaDataCol list must stay identical to its copy in the cell-change method. The Substring warning says sheet 1 needs at least one row, or Substring throws, and it points back at the detail binder. The zero-based versus one-based note contrasts the two event methods. Every one of these comments has to name the new methods, or the cross-references become misleading. Another class has comments that mention HandleCellChange and need the same update. A sibling comment also says exceptions are logged under "this method's name". If any catch block hardcodes the old name as a string, that log text would now be stale, so I need to check.

Other files change along with this one. The sibling renames are required, and one of those files also drops a using for XmlSupporter that it no longer needs. I should also search the solution for any direct call sites using the old names, since those would stop compiling.

For tests, I want a check that each form class exposes public methods with the expected names and unchanged parameter lists, so that the host's lookup succeeds. Beyond that, I want behavioural checks that nothing moved with the rename. Binding should tick exactly one of O30/P30/Q30. Ticking one box of the ct20 pair should clear the other, while unticking one should leave the other as it is. An edit in the column just right of AV on sheet 0 should restore the formulas. The detail binder should still throw when sheet 1 has no rows, since that existing behaviour is untouched here.